The metadata cache provider does not fit the storage contract that the caching data-access layer expects. That contract has a capabilities query and Save-style store methods. The provider instead offers a cache-stamp getter and Set-style methods. It also calls helpers by unclear short names (DataConvert.tS and tp, and H and P on its session map) that do not resolve against the types it uses, so the provider cannot build or plug in. The provider should satisfy the contract and use readable helper names. It should also give callers a way to get a table's columns as a ColumnTable straight from a connection.

Today MetadataProvider extends MetadataStorageBase, which is now an interface. Its members are GetCapabilities, the Get* lookups, and matching Save* methods for catalogs, schemas, tables, columns, indexes, procedures and procedure parameters. The provider instead exposes GetCacheStamp plus SetCatalogs, SetSchemas, SetTables, SetProcedures, SetColumns, SetProcedureParameters and SetIndexes. Each Set* method asks GetSession for the shared MetadataSession and hands it the results. Some also record coverage through d with a RefreshMode. GetCacheStamp just returns CacheOptions.AllFlagsMask. The names differ from the contract, so the class does not implement the interface.

I rename rather than add Save* wrappers that forward to the Set* methods. Nothing in the class calls the Set* names itself, and keeping both would leave two public entry points that do the same thing. The bodies stay the same, so what gets stored and the refresh modes passed to d do not change. GetCacheStamp becomes GetCapabilities and still returns the constant mask. Its comment about the stamp not changing with cache contents still holds. The class summary mentions Set*, so it needs updating too. Callers of the old names elsewhere in the project still need a look, and each has to move to the new ones.

The second problem is the helper calls. DataConvert.tS and DataConvert.tp have unclear names. From how they are used, tS is a null-or-empty test and tp a case-insensitive string comparison. They gate GetCacheKey's rebuild, the OAuth "OFF" check in BuildCacheKey, the catalog, schema and table match filter over the column lists, and the table-key comparison. I switch them to IsNullOrEmpty and EqualsIgnoreCase. The sessions map is a plain Dictionary, yet GetSession calls H and P on it, and Dictionary has neither. The lookup before the lock also relies on getting null for a missing key, which a Dictionary indexer does not give. I make the field a NameTableMap and call Get and Put. Get probably returns null on a miss, which is what the double-checked lookup needs. That is worth confirming. The lock and the ContainsKey re-check inside it stay as they are, so two threads still cannot create separate sessions for one key.

I also add a static GetColumnTable(connection, catalog, schema, table). It returns a ColumnTable built from the connection's GetTableColumns with default LoadOptions. Putting it here keeps column lookups next to the rest of the metadata code. One edge case: it casts IDataConnection to ConnectionAdapter, so any other connection type throws an invalid cast. That is acceptable while ConnectionAdapter is the only implementation, but it should be known. GetTableColumns and LoadOptions need to exist on those types, which still needs checking.

The match filter keeps its semantics. An empty catalog, schema or table name matches anything, and otherwise names compare case-insensitively. In the table-key comparison, a null or empty schema or catalog still means any leftover non-separator character makes the table differ.

For tests, I would check that MetadataProvider can be assigned to MetadataStorageBase. GetCapabilities should equal CacheOptions.AllFlagsMask. The column match should accept differently cased names and treat an empty name as a wildcard. GetSession should return the same instance for the same key. That last test is blocked for now, because BuildCacheKey probably goes through ConnectionAdapter.Gm and ListConnectionPropertyNames, and both still throw NotImplementedException.